The doc comments and inline notes on the enum Write/Read helpers in the protocol serializers name enum members that are not the members the code switches on. A trigger condition is described as "Damage 1, Heal 2, Attack 3", a where-value as Normal_And_Battle or All, a team as Attacker_Team, and so on. Anyone checking the wire-code tables against the enums, or adding a member, is misled about which member owns which number. The comments should name the real members, so that each wire-code table can be trusted and checked against the code.

These helpers in the Protocol namespace each write an enum as field 1 with a varint tag and map every member to a fixed wire number. The paired Read accepts exactly those numbers. The comments exist to spell out that mapping, because the Write and Read tables must stay exact inverses. Right now the mapping they spell out uses names that do not appear in the switches. The clearest case is the comment "Block jumps to 21", which sits directly above the case for StatusEffectType.SET_LeaderBuff. The trigger condition, trigger target, where, team and timing comments have the same problem. Each one lists names that differ from the members the code switches on.

I think the numbers in these comments are right and only the labels are wrong. The numbering, the field-1 tag byte of (1 << 3) | 0 = 8, the two-byte encoding and the "rejects every code between 12 and 21" warning all describe what the writer does. So the fix is to swap in the real member names and keep every code as it is. For StatusEffectTriggerCond that gives SETC_Turn 1, SETC_Hit 2, SETC_Always 3. For StatusEffectTriggerTarget it gives SETT_EnemyAttacker 1, SETT_EnemyAll 2, SETT_Me 3. For Target_Team it gives default_team 1, enemy_team 2, team 3, and for the timing option it gives none at 1. Before I write each label I will read the value against its switch case, so that no label is moved to the wrong number.

The code offers two other routes. I could rename the enum members to match the comments, but these are protocol types used by callers, and renaming them would be an API change made to fit prose that is wrong. I could also delete the comments, but they carry real information: the 12-to-21 gap, and the warning that the where-values are separate codes and not flags. Keeping them and correcting the names is cheaper and keeps that information.

The where comment needs the most care. Its point is that codes 5 and 6 are separate members, and that OR-ing 2 and 3 gives 3, which is already a member. After relabelling, that reads SEW_Clan (5) and SEW_Arena (6), not combinations of SEW_Story (2) and SEW_Dungeon (3), with 2 | 3 = 3 being SEW_Dungeon. The arithmetic is unchanged, so the warning still holds. The Read comment saying 5 arrives as SEW_Clan as a single member has to change the same way. Some member names, such as team, are unclear as names, but the comment should use them as they are and not explain them away.

The same naming drift shows up in the other serializers for MsgPromiseType, CVCPhaseResult, MonsterElementType, MonsterGrade, MonsterStatWeightType, Result, StageDifficultyType, LobbyRewardType and ShipLobbyType. Those need the same pass so the whole namespace is consistent. Where a comment names a "skipped default", it must match the member in the adjacent if-check, for example MG_1, MS_Normal or SEW_All.

Nothing in the behaviour changes, so no test is needed for the edit itself. The edit does rely on the stated tables being true, and a round-trip test would pin that down. It would write each member of these enums and check the bytes, for instance that SETC_Turn encodes as 0x08 0x01. It would check that Read returns the same member, and that Read rejects codes outside the accepted set, such as 0 and 7 for StatusEffectWhere and the gap below 21 for StatusEffectType.